Messages fetched through the channel message list do not get their reactions the same way as a single mapped message. The stored reaction string is handed to a DTO field that expects an emoji-to-user-IDs dictionary. Both paths should return the same parsed reactions.

The single-message mapping already deserializes `m.Reactions` into a `Dictionary<string, List<int>>` inline. It swallows malformed JSON and leaves the result null. The list query, by contrast, assigns `r.Message.Reactions` directly, and that is the raw JSON string. `ChatMessageDto.Reactions` is a dictionary, so the list path can't carry reactions the way the DTO and its callers expect. Copying the try/catch block into the list projection would duplicate it. I'd rather lift it into one private static helper that takes a `ChatMessage`, and call it from both places. That way empty strings, nulls and bad JSON all behave identically.

The list projection runs after materialization, since it builds DTOs in a loop, so calling a plain C# method there is fine. A test should cover three cases. A message with valid reaction JSON comes back from both the single and list paths as the same dictionary. A null or empty value gives null. Malformed JSON gives null rather than throwing.